The menu rule tests have grown beyond rules. Several of them walk whole menu journeys: buying an upgrade through the shop, buying a store product paid and unpaid, checking the loading screen's state sequence and meltmeter, and sending a Facebook invite to friends. This mixes journey checks into the rule suite and duplicates what the menu job tests are meant to cover. The rule tests should go back to pinning rules only: max ranks from saved cities, the loading screen's unload behaviour, and a cancelled invite counting no friends. The class summary should describe what the suite actually covers.

MenuRuleTests now does two kinds of work. Most tests pin down rules directly, such as CityInfo's XP and levels, Purchases' ranks, and the daily gift's dates. A few go further and click through the menu the way the job tests do. SavedCitiesSetTheRanksAndEachBuyUsesUpAStat starts from a save with two cities and 400 coins. It checks the max ranks, then opens urban1, the shop, and the "25Capacity 1" item. It asserts the money drops to 0, capacity becomes 4 at rank 1, the available upgrades fall from 6 to 5, and the labels read "Capacity 2" and "max". StoreProductsGoToTheStoreServiceInsteadOfCoins drives the special tab and the Coin Boost item twice, toggling the store's paid state between the two clicks. Both are journeys, not rules.

I want the rule class to hold only what a rule test should. The menu job tests are where journeys through the shop and store belong. I'm reworking those tests alongside this one, and they already click GetCoins and expect the "15000 coins/BuyAnIap" button in the store. So I'll cut the rank test down to its first half and rename it SavedCitiesSetTheMaxRanks. It seeds only "i\tUrbanCity2\t1", since the money entry only served the purchase, and drops the unused game variable. The four GetMaxRank values and the count of 6 available upgrades stay. The store test leaves this class entirely. Whether a coin purchase and a store purchase are still exercised somewhere is worth confirming in the job tests rather than assuming.

In the loading-screen test, the tip-showing LoadWithInfo("Menu") into level2 now asserts one unload. After that it checks the exact Start, Loading, End state sequence over 1.5 seconds and that the meltmeter is active. That sequence describes presentation timing rather than a rule, and it is the brittle kind of assertion. I'll keep the unload count and just run "wait 1.5" so the next step, a plain Load of the same level, starts from a settled screen. That step still has to show no tip and hide by itself.

The Facebook test sets FB_INVITE_FRIENDS to three names, invites, and expects invitedPeople of 3 and the "sent to 3 people" log line. Then it clears the variable, invites again, and expects 0, "Invite request cancelled", and two answers. The rule I care about is the cancelled case: a cancel after an earlier successful invite must reset the count to none. Rather than performing a real invite to reach that state, I'll set FacebookController.invitedPeople to 3 directly and then invite with the variable cleared. The test then expects 0, the cancel log line, and a single answer. The name becomes CancelledFacebookInviteCountsNoFriends. The try/finally that restores the environment variable stays, because the test still writes to it.

Edge cases are few. Seeding invitedPeople by hand assumes Invite overwrites the count on cancel rather than subtracting from it. The old assertions pinned exactly that, since the count went from 3 to 0. The loading test's wait must stay long enough that the plain load that follows doesn't overlap the earlier one. I'm keeping the 1.5 seconds the old States call used.

Finally, the class summary lists "the store's paid and unpaid answers". That phrase goes, and the sentence ends at "the Facebook invite answers". After the edit, the tests should still pin the saved cities' max ranks and the 6 available upgrades, one unload on a tip load, a tip-free plain load that hides itself, and a cancelled invite zeroing a prior count with exactly one answer.